When a linear barcode such as an EAN-13 has extended guard bars, its human-readable caption is currently placed above the symbol. That is not how these codes are normally labelled. The caption should sit in the strip beside the extended guard bars, matching printed retail barcodes.

Today `BarcodeCaption.ForLinear` checks `symbol.ExtendedBars.Any(extended => extended)`. If any bar is extended, it sets `Placement` to `BarcodeCaptionPlacement.Above`; otherwise it uses `Below`. Guard bars that drop below the other bars mean the digits belong at the bottom, between and beside the guards. Moving them to the top is the wrong reaction. I'll keep the detection exactly as it is, since one extended bar is enough and an empty `ExtendedBars` still yields `Below`. Only the result changes: overlap maps to a new `InGuardBarStrip` placement instead of reusing `Above`. Repurposing `Above` would blur its meaning for any other caller.

The comment beside the check has to be reworded. Renderers that switch on the placement probably need a case for the new value, and I'll check that. The existing test on "400638133393" encoded as EAN-13 gets renamed and should assert `InGuardBarStrip`.